The crate-destruction test checks that the crate effect returns to the pool only at the very end, after several more taps and waits. By then something else may have returned it. The test should show the effect being pooled on its own shortly after the crate breaks, and that exactly one such effect spawns.

Right now the test collects every pooled instance named "CrateFX" into an array and only asserts that the array is not empty. It then runs "tap", "tap", "wait 3" to let the Crates object self-destruct. Only after that does it assert that every collected effect is pooled. That final check comes after extra taps and a long wait, so it cannot tell whether the effect recycles on its own schedule or is cleaned up as a side effect of the crates going away. It also accepts any number of effects, so a duplicate spawn would pass.

I'll switch to Single on the "CrateFX" instances, which pins the count to exactly one. Right after that I'll run "wait 2" and assert Pooled on that one effect, before the crates part of the test begins. The crates assertion stays the same, and the trailing Assert.All goes away.